In direct-buy mode, a purchase that fails or is cancelled is silently dropped: the panel is not closed and the caller is never told. A non-successful result should end the flow exactly as pressing the panel's back button does, so callers recover cleanly.

In direct-buy mode (internet available, `isShowCostConfirm` false, `isCU_2000000` false), the panel is skipped and the purchase call runs with a result callback. On success, that callback passes `result.code` to `buyBackResult` when it is set and then calls `exitPanel`. Any other result falls through with no branch. The panel is never torn down, and whoever opened it probably waits on a close or cancel signal that never arrives. The comment above the branch even records that failures report nothing.

I'll add an else branch that calls `BtnBack()`. That path is probably already what the panel's cancel button runs, so it closes the panel and notifies callers the way they already expect. The alternative is to call `buyBackResult` with the failure code. I'm avoiding it because the callback is documented as the post-purchase jump hook, and callers may not tell codes apart. The success path stays as it is, and I'll update the comment to say failures go through `BtnBack`. I still need to check that `BtnBack` does not recurse or fire twice if an exit is already in progress. A test should pin down that a failed direct purchase closes the panel through the back path and never calls `buyBackResult`, while success behaves as before.